After loading a saved game, empty places on a floor lose the size the game data gives them. A place meant for a two-cell-wide rack no longer takes one. Loading should keep those layout sizes wherever nothing stands on the place.

The load routine reads the floor count, then walks each floor, taking the current map as old. It then rebuilds the floor from the saved equipment, registering each chip in allEquipments_ and setting counterBack_ or stair_ by model id. After that it runs MakeRoute on every floor. The rebuilt map probably only knows what the save put on it. So a multi-cell place from the game data that stands empty comes back as single cells. The test pins this down: on floor 1, the chip at row 4, column 1 should still have cellWidth_ 2.

Before the loop replaces anything, I take a shallow clone of map_. That keeps the maps as the game data laid them out. After the equipment pass, and before MakeRoute, I compare each cell. I call PutPlace with the original size only where the laid chip is a place origin (no parent_) larger than one cell, and the loaded chip has no model_ and no parent_. This leaves cells the save has covered untouched. Restoring after the equipment loop, not inside it, means every piece is already placed when I check. Running it before MakeRoute lets routing see the restored places.